Reading the talentCoin member of GameUserData looks up the native field by name every time it is accessed. It is read often, so the lookup should happen once when the class is set up, and reads should return the same Subject<Unit> as before.

Right now the talentCoin getter calls IL2CPP.GetIl2CppField with the class pointer and the string "talentCoin" on every access. It then hands the result to NativeMember.Object. The static constructor already resolves the native class from De.InGame.dll under the name "UserData". So the field handle can be resolved right after that, inside the same constructor, and kept in a private static readonly field. The getter then only reads that stored pointer.

I set it in the static constructor and not through an inline initializer. Inline initializers run before the constructor body, so they would see NativeClassPtr before it is assigned. StashScrollerModel avoids this by looking up the class again inside its Field helper. Here the class pointer is already available, so one ordering within the constructor is simpler.

If the lookup fails, the stored pointer is probably zero, so every read fails the same way it would have per call. A test should read talentCoin twice on a live user data object and check that both reads return the same non-null Subject, matching the old behaviour.